The menus still carry on-screen back and quit buttons that only repeat what the device back key already does. The stage select, game modes and main menu screens should drop them and leave navigation to the back key. The in-process purchase test has to move back through the menus the same way.

The in-process test first reaches a game-over result. It buys the full version from the purchase banner and opens the world map from StageMenu. Then it leaves stage select with "tap StageSelect back" before checking GameModes feedingfrenzy. Once the stage select screen no longer has a back button, that tap has nothing to hit and the test breaks. The other menu tests are probably being changed the same way, swapping button taps for "key Escape". So I am switching this step to "key Escape" too, rather than keeping a hidden button just for tests.

The key case is where Escape from stage select lands. It has to return to GameModes, not jump to the main menu or quit the app. Otherwise the "tap GameModes feedingfrenzy" that follows would fail. The purchase checks already in the test stay in place and show that the purchase took effect, since purchasebanner is gone after paying. The rest of the sequence then pins down that the back key reaches GameModes.